The progression tests cover player and machine experience from single spins and what a level pays, but leave most of the rules unpinned. Nothing checks how far one spin can push a machine's experience, whether the level rises at the end of the spin that passes the need with the rest carried over, whether the level bar glows, or whether the new level survives the server's next reply. Achievement levels, their toasts and flyout, and the per-machine big win collection are untested too, as are harmless double taps. I want all of these covered so regressions show up.

Right now the only machine-experience test starts a fresh player, enters ReelsOne, taps Spin once, waits and checks that the MachineLeveling/Exp label reads the bet as a percentage of the 500 needed at level 1. That is a single easy case. A player who double-taps Spin while the reels turn is just as likely, and the second tap must add nothing. Adding a second "tap Spin" to the same script keeps the expected percentage unchanged, so the test pins that slip without a new fixture.

Level-up rules are harder to reach through taps alone: reaching 500 with real spins takes many rounds and random bets. So I want this test to run the game in the test process, the way the tournament tests do with Engine.Reset, GameHost.Boot and GameHost.Execute. That gives me the MachineLeveling instance through InstantiatorManager. I call addMachineXP with 60 eleven times and end the spin by posting OnSpinEnded. The level must still be 1 because of the per-spin cap. One more add and another spin end must bring it to level 2 at 1.6%. Driving experience directly rather than forcing spins keeps the arithmetic fixed and independent of bet sizes.

The subtle case is the server round trip. Each reply loads the levels again, so a level gained locally could be overwritten by stale data. After the level-up I force a flush with DefaultHandler<ServerHandler>.Instance.RequestDataFlush(false), wait, and assert the level is still 2. The screens should show the glow sprite after the level-up, and Level "2" with Exp "1.60%" after the reply. GAME_DATA_DIR has to be set before booting and cleared in a finally along with GameHost.Shutdown, so a failed assertion does not leak into other tests. This needs System for Environment and UnityEngine for Engine.

For achievement levels I seed a player at player_level 5 with PlayerWith. The first task, "Reach Player Level 5", should complete at the start. Its toast should show the description, index "1." and a check, and the lobby should read LEVEL 2. The flyout should then show exactly one content block, because I tap twice while it opens, listing LEVEL 3, progress 0/2 and both tasks. Tapping the flyout must close it. The opposite case, a fresh player, must show no toast and a flyout at LEVEL 2 with 0/1. The first task sits on the BrownButton sprite with no check.

Big wins are random, so I force the reels. Fixed results only apply on a staff device through its debug panel, so I set GAME_DEVICE_ID to a staff id for that run and restore the old value afterwards. The spin is still tapped by the player. The win must be at least 500. Back in the lobby, ReelsOne's BigWinCollection bar must open a window showing that win as BestBigWin, with an unreached star labelled "1K". Stacked, never won on, must show the "No Collection Wins! Get Spinning!" text.

I still need to check that PlayerWith, Screens, Number and the Win constant behave as these tests assume. I also need to check whether the product code already follows each of these rules, or whether some rules need fixes elsewhere before the tests pass.